The main form's Status, Exit and Minimize buttons still have the default designer names button1, button2 and button3, and so do their click handlers. Tests and other code that need one of these buttons must use those opaque names, which are easy to mix up. Each button should carry a name that says what it does, so code and tests read clearly.

On the main form, button1 shows the btnStatus resource image, and its handler checks _IsSailing before opening the status screen. button2_Click closes the form, and an unregistered copy skips the save prompt. button3_Click sets WindowState to Minimized. The tests reach these buttons through Player.Click with the string names "button1", "button2" and "button3", which says nothing about what is being clicked. I want to rename the fields, their Name properties and the handlers to btnStatus, btnExit and btnMinimize, with btnStatus_Click, btnExit_Click and btnMinimize_Click. That fits the naming the tests already use on the Status dialog, such as btnClose, btnWithdraw and btnLoad.

Player.Click probably finds controls by their Name string, so the designer's Name assignment has to change together with the field. Otherwise the tests would look for a control that no longer exists. The Click event wiring in InitializeComponent must point to the renamed handlers or the build fails. Anything else in the project that refers to button1–3 by name still needs a look. Behaviour stays the same. The tests that open the status report, save and load through the Status dialog, and minimize and then exit (with no save prompt in the unregistered case) should pass unchanged apart from the new names. That confirms the lookup and the handler wiring still work.